The corp location profile code has accumulated small readability problems. In several places an object is built and stored in a single-use local variable only to be added to a collection or returned on the very next line. The schema document in GetProfileSchemaAsXml sits in a variable whose name carries a typo ("Prosofile"), which makes the method harder to read and search. The aim is a tidier file with no change in behaviour: the same objects are created for the same node types, the same XML schema is produced, and the same GUID is extracted.

The item-building code switches on a node type string ("site", "list", "folder", "documentset"). For each case it creates the matching OPMCorpLocationProfileItem subtype in a local variable. The loop then adds that variable to currentNodeItemsCollection, and the single-item path assigns it to newItem. The "categoryFolder" branch does the same with OPMCorpLocationProfileItemCategory. None of these locals (site, list, folder, docSet, catNode) is read again after that one line. GetProfileItemIdFromXmlIdValue works the same way: it builds a System.Guid from the last 36 characters and returns it through a throwaway extractedGuid variable. GetProfileSchemaAsXml builds the document in newCorpProsofileSchemaXml, a misspelling of "Profile".

This is not a bug; the cost is noise. Each case label takes two statements where one does the job. The repeated local names also make a reader check whether anything else uses them. The typo hurts searching: anyone grepping for "ProfileSchema" misses the variable.

My plan is to pass the constructor call straight to Add, or assign it straight to newItem, and to return the new Guid directly. I also want to rename the variable to newCorpProfileSchemaXml at every use: the declaration, the declaration append, the two CreateElement calls, the AppendChild for corpLocations, and the final return. The code itself suggests a bigger step: the two switch blocks are near-duplicates, so one shared factory could serve both paths. I am choosing not to do that here. It would change structure and control flow, and the two paths differ slightly. One adds to a collection inside a loop; the other assigns newItem, which is later returned. Folding them together belongs in its own reviewed change, not in a tidy-up.

For edge cases I need to check that evaluation order and exception behaviour do not change. Each constructor still runs before Add or the assignment, so an exception from a constructor surfaces at the same point. An unmatched nodeType still falls through without adding anything, and newItem keeps whatever value it had before. In GetProfileItemIdFromXmlIdValue, the null check and the length check of at least 36 stay as they are. The Guid constructor still throws on malformed input, and the ArgumentException for short or null input is unchanged. The rename is limited to a local, so nothing outside the method sees it.

Nothing else should need to change. All the touched identifiers are locals, and the method signatures, public API and XML element names ("corpLocations", "corpProfile", the "folderName" attribute) stay the same. I should still confirm that the misspelled name does not appear anywhere else in the file. I should also make sure the comment about the "~CorpProfile~" prefix before the 36-character GUID still matches the code.

Tests should confirm behaviour is identical. Parsing XML with each of the four corpLocation node types plus categoryFolder should give items of the expected subtype, both in the collection-building loop and in the single-item factory. An unknown type should add nothing. GetProfileSchemaAsXml should produce the same document for a known profile: XML declaration, a corpLocations root, and a corpProfile child with the folder name. GetProfileItemIdFromXmlIdValue should round-trip a prefixed id to its GUID and throw for null or for strings shorter than 36 characters.